The snowflake ("PK", gameType 7) mini-game has no gameplay. Choosing it from Extras, Mini-games opens a level where nothing happens. It should work like this: snowflakes fall from the top at a steady pace, and a click catches one. Catching the level's required number wins. Letting too many fall uncaught loses. A flawless run (none missed, no stray clicks) earns the accuracy achievement. The Snow Queen's "Church" mini-game is meant to play by the same rule, so it needs this to exist before it can work too.

Today the class is an empty MonoBehaviour whose only content is a comment deferring its behaviour. Loading the level does nothing: no level file is read, nothing spawns, and nothing can end the level. The tuning has to come from the level's plist, the same way the trap mini-game reads it. That means timeLevel for the console clock, amount to catch, missMax allowed to fall, speed, and period between spawns.

I'll treat the prefab's named children as templates. I find each by name, hide its renderer, and keep it in a table. Every period seconds I instantiate the next kind in rotation, name it after its kind, and place it at a random x near the top. I give it a BoxCollider so the cursor's picking can hit it, and track it in a falling list. Each frame I move every falling object down by speed times deltaTime. Anything below the floor is destroyed, and if it was a snowflake it counts as missed. Reaching missMax sends the menu to 87, the loss screen. I iterate over a copy of the list because I remove from it inside the loop. Reading f.name right after Destroy is probably fine, since Unity defers the destruction to the end of the frame. The whole update stays idle unless menuLevel is 100, no tips are showing and the level hasn't ended. That way pausing or a tip freezes the fall.

On a click I look at O_Cursor.globalPicketObject. If it is something other than one of my falling objects, I ignore the click, because it is the console's own buttons. If nothing was picked, or the pick isn't a snowflake, the click is a wrong one: it plays menu_No and calls Wrong(). A caught snowflake is removed, plays BonusSc, adds 50 to the temporary score and clears globalClickedObject. When amount reaches zero, endLevel is set. If missed and wrong are both zero, ShortMessage(6, …) announces the accuracy achievement.

The Church game is this rule plus icicles and a wrong-click limit. So instead of copying the class I make Start and Wrong virtual and expose hash and kinds as protected. O_MiniGame7 then derives from it. It sets kinds in Awake, which runs before Start. It reads wrongMax after base.Start and overrides Wrong to lose at that limit. Because a kinds list may repeat "snowflake", template building skips names already stored. Otherwise the second lookup would find a hidden template, or fail. Only snowflakes count as missed when they fall, so icicles drop harmlessly. Clicking an icicle goes through Wrong.

Other pieces need a look rather than assumptions. I need to check whether ShortMessage(6, …) is the right accuracy message for gameType 7. I also need to check how O_Gameplay turns endLevel into the win and records achMGV and accuracyAmateurV. And the level plists for mode 7 must carry the keys I cast, since a missing key would throw in Start.

A test should open the game from the mini-game screen with progress that unlocks it. One case keeps catching snowflakes until just before the level's amount, checks the level is still running, then catches the last one. It then checks the win, the achievement and the accuracy flag. Another case clicks nothing and waits until missMax snowflakes have fallen, then checks menu 87, the loss text and that no achievement was recorded. A third case plays the Church variant to confirm the shared rule carries over.